The admin code-behind pages for the xsskb sales records are hard to read because of meaningless local names. Examples are `st`, `dd` and `sss` in the list page, and `cgd`, `alist` and `blist` in the companion page's lookup helpers. There is also redundant code: lists are allocated only to be overwritten straight away, and `ToString()` is called on a query-string value that is already a string. Maintainers want these pages tidied so the intent is obvious at a glance. Behaviour must stay the same: paging, filter handling, the generated action links and the lookup results.

The list page binds its grid in two places, the paging handler with `pidx` and a later path that always uses page 1. Each one creates an empty `List<Maticsoft.Model.xsskb>` named `st` and then immediately replaces it with the result of `BC.GetPageList(20, ..., "id", false, this.TiaoJian)`. That first allocation is wasted. `GetActionLinks` builds its HTML in a string called `sss` using an id called `dd`, and `Cptype` also reads `dd` but never uses it. On load, the filter is read with `Request.QueryString["TiaoJian"].ToString()` even though the indexer already returns a string.

None of this is a functional bug. The problem is that the names say nothing, which makes the pages slower to maintain. I want to rename the variables to `list`, `id` and `html`, declare the grid source with its result directly, and drop the redundant `ToString()`. I am deliberately not restructuring beyond that. `GetActionLinks` still calls `BC.GetCount(this.TiaoJian)` for every row, and `Cptype` still returns an empty string. Changing either would alter behaviour or the database load, which is outside a pure tidy-up. The string concatenation stays too, so the markup produced is identical character for character.

The `ToString()` removal is the only edge case worth thinking about. The call sits inside the `!= null` check, so the value passed to `Server.UrlDecode` is the same string either way. The companion page has the same pattern and needs the same fix. Its `GetSalesUnits` and `GetPaymentMethods` helpers get clearer names: `bll` for the service, `modelList` for the fetched page and `model` for the loop item, which until now was misleadingly called `list`. The copy loop and the `GetPageList(100, 1, "id", true, "")` arguments stay exactly as they are.

For verification, a quick manual check should be enough. The list page should show the same 20 rows per page and the same record count, with and without a `TiaoJian` filter. Each row should render the same edit link and checkbox, or the "还没有信息！" text when the filter matches nothing. The dropdowns on the other page should list the same sales departments and payment methods as before.